The HSLC block coefficient and HSLC displacement are exposed to rule scripts under the same names, "Cb" and "Displacement", that the ordinary block coefficient and displacement already use. Scripts cannot tell the two apart or reliably get either one. Each HSLC value needs its own script-facing name.

Right now the CbHSLC property carries a RuleInterfaceVisible attribute named "Cb", and DisplacementHSLC carries one named "Displacement". The doc comments on both say these are the same names used by the ordinary properties above them. So the rule interface has two entries per name. Depending on how the registry resolves duplicates, a script asking for "Cb" gets either the ordinary value or the HSLC one, or the registration fails. Either way, a script has no clean way to ask for the HSLC variant.

I'm giving each HSLC attribute a name that matches its C# property, "CbHSLC" and "DisplacementHSLC". That follows the obvious convention and leaves the ordinary names untouched. Renaming the ordinary ones instead would break existing scripts, so I'm not doing that. The doc comments need to change as well, so they describe the names as distinct.

Existing rule scripts that use "Cb" or "Displacement" while meaning the HSLC figures still need a check. A test should register the model and confirm four separate names. "Cb" and "Displacement" should resolve to the ordinary properties, and the two new names should resolve to the HSLC ones.